The battle code still filters voice masters with the old VoiceMasterVO.KIND values for win and start voices. Other voice lookups across the project are moving to the single KIND_ENUM set. This file needs to use the same values, so that battle start and win voices still select and preload the right lines and the project keeps compiling.

Right now the battle voice preload builds two candidate lists from MasterVO.Instance.voice_masters. One compares kind against (int)VoiceMasterVO.KIND.WIN and the other against (int)VoiceMasterVO.KIND.START. Both drop entries with an empty label and keep only those whose kind_code is ERU or matches a unit code in the battle. The other call sites of voice kinds (book, garden, home, story) are being moved onto VoiceMasterVO.KIND_ENUM, so the older KIND references here probably stop resolving. The fix is to point these two filters at KIND_ENUM.WIN_BATTLE and KIND_ENUM.START_BATTLE. I keep the int cast, because kind is compared as an int elsewhere too.

The label check, the ERU/unit-code filter, and the random pick with bundle load stay exactly as they are. Before relying on this, I still need to confirm that WIN_BATTLE and START_BATTLE carry the same numeric values as the old WIN and START. Otherwise battles would quietly preload different lines. A test should check that, for a known set of units, the win and start candidate lists contain the same voice entries as before.